In requests that have no HTTP session, such as service calls, the role provider does not answer role questions from the caller's account. IsUserInRole, RoleExists and the access check should then use the roles of the user's own account, whatever current role is set, just as they already do with a session. Otherwise, service calls get the wrong authorization answers.

Today IsUserInRole and RoleExists read the role list only when RoleBuilt is true, and they always read it through GetRolesFromSession. In a request with no session there is nothing in the session to read, so these checks probably fall through to a path that does not reflect the account. My fix widens the condition to "RoleBuilt or no session available". When HttpSessionAvailable() is false, the role list comes from GenerateRoles for the user, and the session path stays exactly as it is. For IsUserInRole I generate the roles for the username passed in. For RoleExists there is no username argument, so I use UserId. I still need to check that UserId resolves from HttpContext.Current.User when there is no session. I am not adding a session-less cache: the roles are generated for each call, which is acceptable for a single service request.

The existing test checks session behaviour for U1 and U2. I extend it by dropping HttpContext.Current to a bare request with no session, a GenericPrincipal for U1, and CurrentRole set to "Pupil". The test should then pin down that U1 is in "Pupil", that RoleExists("Tutor") is true, and that IsUserCanAccess for "Tutor" is true. Together these show that the account's roles apply rather than the single current role. IsUserCanAccess probably goes through one of these two methods, which I should confirm. The test name changes to describe both cases.